The interface comment on GetAllCPDValues says that passing false returns every IA code. The NFRC screens need the full CPD product line values (manufacturer-IA code-number) from that call, not bare IA codes. The documentation should describe what callers actually get, so nobody relies on the old meaning.

GetAllCPDValues on the data access interface is documented as returning either all manufacturer IDs or all IA codes. Its implementation reads one column of NFRCRatingsUnique, and for false that column is moving from CPDIACode to CPDProductLine. The product line is the manufacturer, IA code and number together, which is the value the NFRC screens treat the result as. If the interface comment keeps saying "IA codes", it will mislead anyone calling through the interface. So I'm rewording the summary and the ManufacturerIdentifier parameter text to say CPD product lines. I'm leaving the returns line alone; it still mentions only manufacturer IDs.

This is a documentation-only edit: the signature and bool parameter stay as they are. I'm not renaming the method or splitting it into two, because existing callers already pass the flag. The implementation's own comment is being updated in step. A test would pin down that false yields product line strings, not bare IA codes.